The four screw caps (ScrewCap1 to ScrewCap4) are meant to spin once to -1080 degrees on z when the Screwer touches them. Today each spin passes an easing value where iTween expects a loop type. The rotation's looping is therefore not set as intended and may go wrong or raise errors in iTween. The caps should make one plain, non-repeating turn on contact. This matters because the screwing step should look the same and work reliably for all four caps, in step with the other cleaning steps being tidied up.

Each cap's collision handler checks its own name against ScrewCap1 to ScrewCap4 and the other object's name against "Screwer". It then calls iTween.RotateTo with a hash that sets "z" to -1080, "time" to 0.5 and "easeType" to iTween.EaseType.linear. The "loopType" key, though, also gets iTween.EaseType.linear. That is the wrong enum. iTween reads "loopType" as a LoopType, so an EaseType there is probably either misread as some loop mode or rejected when iTween parses the hash. In either case the tween is not the one-shot spin the code clearly intends.

The fix is to pass the right enum, iTween.LoopType.none, because the cap should turn once and stop. I could drop the "loopType" entry, since none is probably iTween's default. Setting it explicitly keeps all four calls alike and states the intent, so a later reader won't read it as a loop left out by mistake. The same change goes into all four branches, which are copies of each other. A shared helper would be tidier, but that is a wider refactor and not this task. The key spelling and the other hash values stay as they are.

I'm leaving other nearby behaviour alone here. The comment already notes that the tween is restarted on every physics step while the Screwer overlaps the cap. It also notes that the `rotation.z >= -500.0f` check compares a quaternion component, so it is true at once. Those concern how screwCounter counts and are not part of fixing the loop argument. Related fixes elsewhere in the project have the same aim of keeping one-shot steps from repeating: WallCleaning now turns off its own collider when done, and the Waiper sound starts only when it is silent.

For a test, each cap should rotate to -1080 on z over about 0.5 seconds when the Screwer touches it. It should not loop or ping-pong afterwards, and iTween should log nothing about the loop-type argument. All four caps should behave the same.